In AutoPilot, the private counter field named `k` says nothing about its purpose. It counts how many times a new target direction is set and feeds a debug log line. Give it a descriptive name so the direction-setting code is easier to read and maintain. Behaviour and log output should stay exactly the same.

The `k` field is declared next to other state such as `dirInd`, `controlOn` and `resumeCountdown`. Its only visible use is in the method that assigns `toDir1`, computes `toDirAngle` against `xDir` and flips its sign using the cross product. That method logs the angle, the direction and `k`, then increments `k` by one. So `k` is a running count of how many times a direction has been set. A single-letter name reads like a loop index and hides that. Renaming it to `setDirCount` states its meaning, and since the field is private, the only other code that needs a look is anything else in this class that might touch it.

I am keeping the "k=" label in the log message unchanged, so anyone grepping existing logs still finds the same text. I am not reworking the counter into anything more elaborate, because this is a pure rename. There is no behaviour to test beyond confirming that the class compiles and that the log still prints an incrementing count.